The camera tests cover chasing a target, shaking, key panning clamped to the room, and zooming. They do not cover panning the map by dragging. I want a check that a drag moves the view opposite to the pointer and stops at the room's edge.

The current camera test builds a room and covers four things. It checks that the camera follows its target and that it shakes. It checks that key panning, once the look-at target is cleared, lands exactly on the room's bottom-left x. It checks that a zoom level of 2 gives an orthographic size of 810. Drag panning through the camera manager's drag-start and map-change handlers is not exercised at all, so a broken sign or a missing clamp there would go unnoticed.

I'll add the drag case to the same test rather than write a new one. That reuses the room setup, and at that point NowLookAtObj is null, so target chasing can't override the drag. I start the drag at the origin and move the pointer to an extreme -5000 on x. The camera should then move the other way and be held at the room's top-right x. An overshoot that large means the assertion tests the clamp, not an exact drag scale. I still need to check that building PointerEventData with EventSystem.current works in the test environment. I'll also rename the test so its name lists the behaviours in the order they are checked. No production code changes.